The Compass text output reads summed material quantities into its `UdtGaikoBuzaiShukei` rows. These totals come out wrong when the first total happens to be a whole number. Later totals such as 21.6 m2 or 0.084 t then lose their fractional part or fail to come through correctly. The same read works only by luck when the first value has a fraction. Each total should be returned in the type of its column, no matter what the first row holds. This matters because the exported quantities feed estimating, and silently rounded amounts of steel or formwork are costly errors.

ReadCompassTxtData sums BuzaiShukei quantities grouped by material, skipping rows flagged TEIJAKU_FLG = 1, and returns them as UdtGaikoBuzaiShukei rows. The existing test has one group, 10.5 plus 2, so the first and only total is fractional and everything looks fine. With an integer-looking first total, I suspect the code that maps query results into the result rows fixes each field's type from the runtime type of the first value it sees. Under the database's dynamic typing, a sum of 10 and 2 likely arrives as an integer, so the column is treated as integral. A later 21.6 or 0.084 is then truncated or rejected. I still need to confirm exactly where that inference happens.

One tempting fix is to cast the sum in this one query so it always yields a real. That only patches this feature. Any other read whose first value happens to be whole would keep the bug. I would rather have the mapping layer convert each value to the declared type of the target column. That type is known from the UDT definition, not guessed from data. Then every feature sharing that path benefits, and the SQL stays as it is.

Edge cases to keep in mind are several. Whole totals must still print plainly, so 12 is expected as "12", not "12.0". Small fractions like 0.084 must survive conversion without drifting. Nulls must stay null rather than becoming zero. Other columns in the same rows, such as text names and units, should be unaffected by whatever conversion I add. Other callers of the shared mapping probably need a look, in case any relied on the old behaviour.

The test should be rebuilt so the first group sums to an exact integer, 10 plus 2. It should be followed by a fractional m2 group and a small fractional tonnage group. The flagged SD345 row stays in to prove exclusion still works. The expected SURYO column is then "12", "21.6", "0.084" in order. That pins down per-column typing independent of the first row, and it still checks the remaining assertions on the SBuzaiShukei and DokojiHiroiKamoku results.